In the solvaRa views, the handler that opens PageSelectItem builds its binding context in a local variable with the cryptic name "temppb". That name makes the code hard to read and maintain. The variable should get a descriptive name, and behavior must not change.

Right now the handler disables the button and creates a PageSelectItem. It then fills a passDataBindingContext held in "temppb" with the title from lblTitle.Text, localButtonLayout as itemDisplayObj, and this control as myUserControlComboChoiceObj. It assigns that object to tempPage.BindingContext. The name "temppb" says nothing about what the variable holds. The Disappearing handler already reads the context back through a cast on tempPage.BindingContext rather than through the local, so the name matters only for readability. I'll rename the variable to tempPassDataBindingContext, which fits the existing tempPage naming.

This is a purely local rename. No fields, types or other members change, so nothing else in the project needs touching. The only edge case is missing an occurrence, which the compiler would catch. Existing behavior stays the same, so a quick check is enough. Opening the selection page should still show the title, and the selected items should still come back through ListSelectItem when the page disappears.